When a multiplayer campaign is played against a friend, the game mode label says it is a hotseat game. It should show the vs-friend text, so players can tell which mode they picked and friend matches are no longer mislabeled.

The switch on CampaignScreen.MPMode sets gameModeLabel.text from Localizer.GetText. The Hotseat and Friend cases both look up MENU_HINT_CAMPAIGN_MPCAMPAIGN_HOTSEAT. That is a copy-paste slip. The Random case uses its own key, MENU_HINT_CAMPAIGN_MPCAMPAIGN_VSRANDOM, so the Friend case should follow the same naming and use MENU_HINT_CAMPAIGN_MPCAMPAIGN_VSFRIEND. Only the key string in the Friend branch changes. The switch structure and the other cases stay as they are.

I still need to confirm that the VSFRIEND key exists in every localization table. If it is missing, Localizer.GetText would probably return a placeholder or the raw key rather than the hotseat text. Adding new text is not the point here, so if the key is absent it needs entries too. A test should check each MPMode value and assert that Friend resolves to the vs-friend key while Hotseat and Random keep their own keys.